The preloaded monthly VAT liability treats the signed VAT adjustment the wrong way round. It subtracts it from the creditable VAT when the rules add it. The month's payable figure then comes out wrong, and so does anything built from it. It should follow the rules: transferred, less (creditable plus the adjustment), less withholdings, plus other charges.

Today the one-month computation in PreloadVatComputation takes VatOutputOverride and removes VatInputOverride minus VatAdjustment. It then removes VatWithheldOverride, adds VatCharges, and clamps the result at zero. The rules add the signed adjustment to the creditable VAT, so every nonzero adjustment moves the liability in the wrong direction. With output 1,000, input 400 and adjustment 100, the code gives 700 where the rules give 500. The fix flips the adjustment's sign inside the creditable term and corrects the doc comment so it says "plus its signed adjustment". Because the adjustment is signed, a negative value now reduces the credit, which also matches the rules. Nothing else in the formula changes. Blank, unparseable and "No aplica" figures still count as zero, and the zero floor stays.

A test should pin exactly that case: month 2025-03 of a Pf612 capture with those three figures must give 500. Callers that build earlier balances on this value probably shift too, and they still need a look.